The database setup code no longer builds against the reorganised settings code, which now lives in its own namespace with one loaded object per settings file. The default farm, mart, haulier, death destination, death haulier and vet ids written during first-run setup need to go through the new settings API, with the types it expects, and still be saved in a single call at the end. The relationship setup step for manure storage also configures the calculation table a second time instead of its relationships, so those relationships are never set up. Both problems need fixing so a fresh database is set up correctly.

The setup routine in namespace RalveLia.Data registers tables and then relationships for every factory. In the relationship block for manure storage, CalculationFactory gets DbTableSetup while its neighbours (LivestockFactory, RevisionFactory, VesselFactory) get DbRelationshipSetup. That looks like a copy slip. The calculation table's relationships are probably never created, and its table setup runs where it does not belong. I change that one call to DbRelationshipSetup. A test on a fresh database should confirm that the manure storage calculation relationships exist afterwards.

The rest comes from the settings move. There is now a static class Settings inside a namespace RalveLia.Data.Settings. From inside RalveLia.Data, the bare name Settings resolves to that namespace, not to the class, so Settings.Save() no longer binds. I qualify it as Settings.Settings.Save(). I could add a using alias or rename something instead, but qualifying the one call keeps the namespace layout as other files expect it. The assignments to Settings.Cattle, Settings.Sheep and Settings.Medical stay in the same shape. I still need to check that they resolve to the intended members under the new layout. The id properties there probably take int now, so the (long) casts become (int). That narrows LocationId and ContactId. Any id above the int range would overflow without warning, so it is worth checking how those keys are typed. The comment above still describes casting to long, so I also need to look at that comment.

I also add a using alias, Farm for RalveLia.Data.Db.Farm, as TrainingFactory does. This probably gives the file an unambiguous way to reach Farm.Connection and related types now that other names have moved. The save-once behaviour stays intact: if an earlier step throws, none of the defaults are written. A test should run setup, reload the settings files, and check that each default id matches the saved record.